Opening a configuration file whose contents are malformed crashes the form while the loaded values are being applied to the controls. Reading and splitting the file is already guarded, but the later conversions are not. The user should get the "corrupted file" warning instead of an unhandled exception.

In miPRAbrirArquivo_Click, a try block covers only reading and splitting the file, and the comment above it says so: the conversions into controls run after the reader is closed. After that block the code sets iAcerto for "V1.2"-tagged files, then indexes keys and converts values into combo boxes and other controls. At the end it fires cmbDTAHabilitaCARR_SelectedIndexChanged, cmbVCS_SelectedIndexChanged and cmbParidade_SelectedIndexChanged. A file that splits cleanly but has missing keys or unparseable values throws somewhere in that stretch, and nothing catches it.

I'll wrap the whole conversion section, from iAcerto = 0 through the three SelectedIndexChanged calls, in its own try. The catch shows the same kind of warning built from ClassLanguages.RetornaMensagem("Corrompido") plus ex.ToString(), titled "Atencao". A separate block keeps the existing read guard and its early return as they are. The comment wording needs a small adjustment. One edge case remains: a failure partway through leaves some controls already updated. A test should load a truncated or non-numeric file and assert that the warning appears and nothing crashes.